The Telbeto client still offers setting and reading player attributes and sending mail to another player. We no longer want to support these operations. They should go away entirely, so callers can no longer use them and there is less surface to maintain.

Right now the client exposes SetAttributes, which writes each key/value pair through server.SetAttribute for the current player. It also has GetAttributes, which wraps server.GetAttributes(playerId) in a GetAttributesResponse, and SendMail, which returns a SendMailMessage whose response is a SendMailResponse carrying the new mail's id. Each of these has its own message class, and the two also have dedicated response types. Marking the methods obsolete would keep all that plumbing around, so I'd rather delete the whole chain: the client methods, SetAttributesMessage, GetAttributesMessage and SendMailMessage, and the GetAttributesResponse and SendMailResponse types.

DeleteAllAttributes, GetMail and MarkMailAsRead stay, along with GetMailResponse, so reading and managing mail still works. Other callers of the removed types, and any server-side SendMail or attribute handlers, probably need a look. The real check is that the project still compiles with no lingering references. A test should confirm that the remaining mail and attribute-deletion calls behave as before.